When the app relaunches itself elevated and the user declines or cancels the UAC prompt, it crashes with an unhandled exception. The app should instead quietly exit, the same way it does after a successful elevated relaunch. Cancelling the prompt is a normal user choice, not an error.

The startup path builds a ProcessStartInfo that forwards the original Args as one joined string and sets the "runas" verb so Windows shows the UAC prompt. It then calls Process.Start and Application.Exit. If the user refuses elevation, Process.Start throws a Win32Exception. Nothing catches it, so the app dies with an error dialog instead of closing.

I'll wrap the Process.Start call and catch only a Win32Exception whose NativeErrorCode is 1223, which is the cancelled-by-user code. An exception filter keeps this narrow. Other failures, such as a missing executable, still propagate rather than being swallowed by a bare catch. After a cancel, control falls through to Application.Exit, so the behaviour matches the success path. I need System.ComponentModel for Win32Exception. This depends on the UAC prompt, so I'd check by hand: cancel the prompt and the app should exit silently, and accept it and the elevated instance should start as before.